When the message list is empty after the FOD wait, this test case crashes. That happens when no Qi messages were captured, for example because nothing was placed on the base station or the capture stalled. The check for an EndPowerTransfer ending throws, and the test ends with an exception instead of a normal verdict. An empty list should simply mean the power-transfer follow-up does not run. The other FOD test cases need the same protection.

After `waitforvalidMsgsFOD` returns, the test reads `ObjComm.m_StrmSrv.QiMsgList.Last().msgType` to see whether the run ended with EndPowerTransfer. It then checks that no TimeOutFailed or MaximumLimitReached assertion was recorded and that `fodReachedMaxTemp` is false. `Last()` throws on an empty sequence, so a run with no captured messages raises an exception before any verdict logic runs. A comment in a sibling FOD test notes that such an exception is only logged by RunFOD. The smallest fix is to put `QiMsgList.Any()` in front of the condition. The `&&` short-circuits, so an empty list makes the whole branch false and the code moves on as if the ending were not EndPowerTransfer. I prefer this to `LastOrDefault()` with a null check because it keeps the condition on one line and matches how the sibling test cases are being fixed.

Inside the branch, `updatePhasestoList(...).FindAll(...PHASE_TYPE_POWER_TRANSFER).Last()` could in principle also throw if no power-transfer phase is found. That probably cannot happen once the last message is EndPowerTransfer, but it is worth a look. A test should run with an empty QiMsgList and confirm that no exception occurs and the branch is skipped. It should also confirm that a list ending in EndPowerTransfer still enters the branch.